The renderer classes now live under the Renderers.Velrator namespace, and the Osprey project no longer compiles cleanly. Inside the active handling indicator renderer, the bare name `DateTime` now binds to the sibling namespace that holds the date/time overlay renderer, not to the framework type. The fade timing and the "never shown" sentinel therefore fail to build. The renderer should compile again and keep its current fade behaviour unchanged.

The renderer keeps `m_iconLastDrawn` as a timestamp and uses `s_defaultDateTime`, the Unix epoch, to mean the icon was never drawn. When the indicator is active, it stamps wall-clock `Now`. Once the indicator is off, it clamps the elapsed milliseconds into 0 to `s_fadeDuration` to fade the icon out. The logic is fine. The trouble is name lookup. The enclosing namespace `GalriRa.Overlays.Performance.Osprey.Renderers.Velrator` contains a `DateTime` namespace for the date/time renderer, and C# searches enclosing namespaces before `using System`. So every unqualified `DateTime` here resolves to that namespace.

I could rename the sibling namespace or add a `using` alias. Renaming would spread far beyond this fix, and the module registrations already refer to it as `Renderers.Velrator.DateTime`. Writing `System.DateTime` at the four sites is the smallest, clearest fix. The two field types and both `Now` calls all need it. Plain `DateTimeOffset` still binds to the framework type, so it can stay. `Math.Clamp` may be at risk the same way: another overlays file needed `System.Math.Round`, so I should check whether a `Math` namespace is in scope here too. Behaviour must not change, so a test should check that no fade is drawn before the first activation, that the icon is drawn fully while active, and that nothing is drawn once 250 ms have passed.